The View menu's carousel entry is registered for the wrong role. Authors get it even though it does nothing for them, and typists never get it, because for them it is missing rather than disabled. It should be available to typists, the only role it serves.

Right now the functionality registration adds MNU_VIEW_CAROUSEL, with the DisplayCarousel handler, only when ApplicationInfo.I.Role is Role.Author. For every other role the entry is never registered, so lookups treat it as missing, not disabled. The carousel only acts for the Typist role, so the guard checks the wrong role. Authors see a command that has no purpose for them, and typists lose the command entirely.

The fix is to compare against Role.Typist and to correct the comment to say why. I am keeping the "register only for one role" pattern rather than registering it for everyone with enabled set to false. That keeps the missing-versus-disabled behaviour the comment describes, and callers may rely on it. DisplayCarousel and any menu code that checks for the entry probably need a look to confirm they expect typists. A test should confirm that the entry exists under Typist and is absent under Author and the other roles.